The tests for options and saves exercise clicking through the menus, but several rules the save system depends on are never checked. Nothing verifies that starting a new game clears progress flags and travels straight to the first level. Nothing checks that clicking an empty slot neither loads it nor opens the delete confirmation, or that saving inside a labyrinth writes no files. The weighted progress percentage and its 100% cap are also untested. These rules should be pinned by tests so later changes to menus, slots or flags cannot silently break them.

The current tests drive the menus through `Click`, `Slot(n)` and `Button(behaviourButton.X)`, then check flag values, slot text and the levels the engine was asked to load. The slot manager is built in a setup lambda that wires `slotsPannel`, `_slotText` and `fx`, but it never sets the delete panel's starting state. The delete-then-"no" test also never checks whether the panel opened at all. It only checks that the slot survived, so it would still pass if the delete button did nothing.

To fix that I give `deletePanel.localScale` a known starting value of (0, 1, 1) in the setup, so x = 0 means "closed". After clicking delete on an occupied slot, the existing test can then assert that x has become 0.8. That is the value I expect the panel to open to. The panel may animate, so I should check that the assertion runs right after the click without stepping the engine. The assertion looks the manager up through `GameObject.Find("SlotController")`. The other tests keep their own reference from `Slots()`. Both should reach the same component, but that still needs a look. In the load test I also assert that slot 1 shows "01:02:05" before loading, so the displayed play time is covered and not only the restored flags.

The new tests each capture one rule. For the new game button, I dirty `perezaDespierta` first so the reset is observable. Then I run until "arbol" is requested, within a step bound, and check that `entry` is "cama" and the dirtied flag is back to "false". For empty slots, on a fresh host I open the load menu and click slot 0, which should be empty, and then delete. The checks are that the only level ever requested is still "dormitorio" and that the panel scale is still 0. Running a few seconds afterwards catches any delayed load or panel tween. For the labyrinth, I set `location` to "laberinto3" and call both `Save` and `SaveSlot(1)`. After that, `persistentDataPath` must hold no `.dat` file. This probably relies on the location check matching the "laberinto" prefix, which I should confirm.

The progress test exercises `SetProgressFlag` and `GetProgreso(3)`. The meaning of the argument 3 is unclear, so I only pin its outputs. One flag gives "01%". Setting flag 22 twice must count once, giving "07%", which tests idempotence. Flag 30 gives "12%". Setting indices 0 through 37 gives exactly "100%", which tests both that the weights sum correctly and that the value is capped. The zero padding in "01%" and "07%" is part of the format, so I keep those exact strings.

None of this changes production code, and no other helpers need to change. Every new test except the progress test ends with `NoErrors()` so logged exceptions fail the run. Each starts from `Host.Fresh()` so leftover save files and flags from earlier tests cannot leak in.